The AI agent's list_tabs tool marks every tab it owns as active, so the agent cannot tell which tab the user is actually looking at. Only the tab that is really in front should be reported as active, so the agent acts on the right page.

Today the list_tabs branch filters _tabs to those whose Owner matches the caller. It then serializes each one with id, title, the PageAddress form of its URL, and a hard-coded active = true. That constant is the whole bug. The fix is to compare each tab against the window's _active tab by reference. If _active is null, or is a tab belonging to another owner, every entry should come out false. That is correct, since none of the caller's tabs is in front.

This file also depends on helpers being reshaped elsewhere. OpenReaderAsync is being removed, and the menu and toolbar now call ShowReaderAsync, so the reader_mode tool must call ShowReaderAsync too. The page-tool dispatch should call EngineToolAsync in place of RunPageTool. I still need to confirm that both names are defined with compatible signatures. A test should set up two owned tabs with one of them active and check that exactly that entry reports true. It should also check that all entries report false when the active tab belongs to another owner.